The setup program ignores the language the user picked in the main program. It always shows the culture it detected on startup, because the language-loading routine is empty. The setup should pick up the stored language choice so the installer speaks the same language as the app. If nothing usable is stored, it should keep its current behaviour.

LoadChangeLanuage has an empty body today, so whatever LangCode and UICulture_Name were set to at construction stays in place. The main program keeps its choice under AppRegPath as a "Language" value. That value may be a full culture name or just a two-letter code, so I need to accept both. I'll read it with Registry.GetValue. Then I'll match it against the entries from GetLaunageChangeLocationData, trying ArchiveLanguage.Language first and ArchiveLanguage.Code second, both case-insensitive. I'll take the list's own Code and Language values rather than the raw registry string. That keeps LangCode and UICulture_Name in a pair the rest of the class already understands, and I won't try to build a CultureInfo from unknown input.

There are a few edge cases. If the value is missing, empty, or not a string, I return early. If the value matches nothing in the list, I change nothing. If the registry read throws, I swallow the error and keep the construction-time culture. This needs System.Linq. Tests should cover a stored culture name, a stored two-letter code, differences in case, an unknown value, and an absent key. I still need to check where LoadChangeLanuage is called, and whether setting those properties refreshes the UI.